When a pre-rotation angle is set, the step that rotates the captured image before it is written out does not produce a usable rotated image. Both rotation branches should hand on exactly one correctly rotated frame, so saved grid images come out the right way up.

Right now, when `preRotate.Angle` matches one of the handled cases, I wrap `encoder.Frames[0]` in a `TransformedBitmap` with a `RotateTransform` of -90 or 90. Then I call `encoder.Frames.Clear()` and add the rotated frame back into the same encoder. The likely fault is reusing that encoder. A WPF `BitmapEncoder` probably cannot be changed or saved again once it has been used. So clearing and refilling its frame list is the fragile part.

Rather than patch the old encoder, I create a fresh `PngBitmapEncoder` that holds only the rotated frame. `converted` keeps its own reference to the old frame, so dropping the old encoder does not lose the source. The new encoder is always PNG, so I still need to check that `encoder`'s declared type accepts it and that whatever saves it expects PNG output. A test should run both rotation branches and check that each writes one frame with rotated dimensions and does not throw. It should also check that the no-rotation path behaves as before.